An achievement won before the player has signed in to the game service never reaches the service. For example, the third start earns achievement 15 (three plays) one frame before sign-in. The game records it as won but never reports it later, so the player's online profile misses it for good. Achievements won while signed out should be reported once the user signs in, and each should be reported exactly once, including across later runs. The shop's item scroller test should also drive dragging the way a real pointer does.

Today `Check` adds a newly met goal to `data.Achievements` and calls `GameServiceManager.Instance.UpdateAchievement` at the same moment. If `Social.localUser` is not yet authenticated, that report is probably dropped. Nothing retries it, because on every later call the achievement is already in `Achievements` and the loop skips it. So the cause is that "won" and "reported" share one flag. I plan to keep a separate saved `ReportedAchievements` list in the player data and make `Check` public. After granting, it walks `Achievements` and reports each one not yet reported, but only while the user is authenticated. Reporting from a sign-in callback instead would tie this to one service path. A pass in `Check` that retries from saved state also covers restarts. The reward car and the popup queue stay on the grant path only, so a late report never gives the car twice.

The test has to pin down both timing and uniqueness. It restarts four times from Title and steps one frame each time. From run 3 on, the saved `PLAYER_DATA` should hold ACHIEVEMENT_15. The report file should exist straight away only on run 4, which means run 3 has not reported before sign-in. After `wait 1`, the file should exist from run 3 on. At the end, the file must hold exactly one line, "com.selvatec.minicar.achievement15 100", so run 4 must not report it again.

The scroller test currently calls `OnBeginDrag(null)`, moves the panel by hand, then calls `OnDrag(null)` and `OnEndDrag(null)`. That skips the pointer data. I want it to use the script's named `drag ItemScroller` form, which gives the handlers position and delta the way the EventSystem does, and to call `Init` with `send`. The pointer no longer sets the panel directly, so the distance needed to reach the middle page may differ. The second drag probably needs −700 to still land at −610, and I need to check that value against how the scroller handles the deltas.